The wrapper for the native debuff class Shooting_飞来横祸 in GameLevel.RogueShooting is exposed as BaseDebuffPublicInPoTrBuStDegeOnInge15. Its sibling debuffs (Shooting_领袖危机, Shooting_人才引进, Shooting_舞影重重 and others) carry similarly opaque numbered names. From these names alone, nobody can tell which debuff is which. Mod code that patches or instantiates one has to look up the numbered name first.

I want the wrapper to be usable as Il2CppGameLevel.RogueShooting.Shooting_飞来横祸, matching the native class. Behaviour must not change: the same native class, the same methods and the same nested helper type.

At present the wrapper class BaseDebuffPublicInPoTrBuStDegeOnInge15 extends BaseDebuff and has a name attribute reading GameLevel.RogueShooting.Shooting_飞来横祸. Its static constructor looks up the native class with GetIl2CppClass("Assembly-CSharp.dll", "GameLevel.RogueShooting", "Shooting_飞来横祸"). It stores the result in Il2CppClassPointerStore<BaseDebuffPublicInPoTrBuStDegeOnInge15>.NativeClassPtr and runs il2cpp_runtime_class_init. It then binds get_Point, get_BuffType, get_Description, OnSelect and the constructor by tokens 100683039 through 100683043. The parameterless constructor allocates with il2cpp_object_new using that same store entry. The IntPtr constructor wraps an existing object. The nested __c__DisplayClass6_0 finds itself through GetIl2CppNestedType on the outer class pointer.

The problem is only the C# name. The native name already sits in both the attribute and the lookup string, but callers see a numbered suffix. The suffix says nothing about which debuff the class is, and it cannot be told apart from the neighbouring …Inge4, …Inge5 and …Inge10.

I am renaming the class itself to Shooting_飞来横祸 rather than adding an alias. A subclass with the friendly name would be a different generic argument to Il2CppClassPointerStore, and nothing would ever fill in its pointer. It would also still wrap the old type, so anything keyed on the exact managed type could go wrong. A using alias would help only in the project that declares it. Renaming the type everywhere keeps one type and one store entry. The attribute text, the assembly/namespace/native-name lookup and every method token stay exactly as they are.

The main risk is the class pointer store. It is keyed by the generic type argument, so every Il2CppClassPointerStore<…> in this class has to switch to the new name together. That covers the static constructor, the object_new call in the parameterless constructor, and the nested display class's GetIl2CppNestedType call. The comment there says the outer class pointer must already be set. If even one reference stayed on the old name, that lookup would read a store that nothing has filled, and the nested type would fail to resolve. The constructors and the static constructor must also carry the new name, or the code will not compile. The identifier contains CJK characters, which C# accepts as letters, but the file has to stay UTF-8 so they survive.

Beyond this file, the class is partial, so any other parts of it elsewhere in the project probably need the same rename and still need a look. Code that refers to BaseDebuffPublicInPoTrBuStDegeOnInge15, such as Harmony patches, type checks or casts, will stop compiling and must move to Shooting_飞来横祸. The sibling debuffs get the same treatment in the same pass: Shooting_领袖危机, Shooting_人才引进, Shooting_舞影重重 and others. Doing them together keeps the naming consistent and avoids a half-renamed set.

A test should check several things. The type Il2CppGameLevel.RogueShooting.Shooting_飞来横祸 exists and derives from BaseDebuff. Its NativeClassPtr is non-zero after type initialisation. Constructing an instance and reading Point, BuffType and Description works without an exception. The nested __c__DisplayClass6_0 resolves to a non-zero class pointer. A broader check across the namespace should confirm that each wrapper's simple name equals the last segment of its name attribute. It should also confirm that no type with the old numbered prefix remains.